The users management panel throws a null-reference error when a row is selected in the users grid and no user is logged in. Selecting a row should work in that case and update the Delete button. The crash blocks user administration, for example during initial setup.

The selection handler reads the selected row's Username and AccessType, then sets btnDelete.Enabled. The rule is that a row is selected, the selected user is not the one logged in, and the user is either Restricted or not the last full-access account. The middle check reads LoggedUser.Username without first checking LoggedUser. When LoggedUser is Nothing, which probably happens when the panel opens before anyone signs in, that access throws. I guard it inside the same expression. If nobody is logged in, there is no self to protect, so that condition counts as satisfied. The rule keeping the last full-access user still applies. This is simpler than leaving the button disabled whenever no one is logged in, and it keeps admin work possible.

The handler still reads SelectedRows(0) before it tests SelectedRows.Count, so an empty selection may still fail. That needs its own look. Tests should cover three cases: LoggedUser Nothing with a Restricted row, which enables the button. LoggedUser Nothing with the only full-access user selected, which disables it. Selecting your own account, which disables it.